The calendar (Terminarz) control still checks modules, standing-order types and event types by names that no longer match the project's current module list. The rest of the application now uses a different set of module identifiers, so this control falls out of step. At worst the build breaks. At best its events are tied to the wrong modules.

The calendar should decide what to show from the modules as they are defined now:
- planned expenses and income
- standing orders for expenses and for income
- standing transfers between savings and between debts
- deposit ends
- receivable repayments
- person anniversaries

Recurring events must still be recognised and expanded correctly.

Right now the method that builds calendar events checks `Program.Ustawienia.ManagerModulow` against the older `ModulWProgramie` members. These are `PlanowanieWydatkow`, which is read once because both planned expenses and planned income depend on it, plus `WydatkiZlecenieStale`, `PrzychodyZlecenieStale`, `ZaplanujPrzelewOszczednosci`, `ZaplanujPrzelewInwestycji`, `LokatyKontaOszczednosciowe`, `WierzytelnosciPozyczki` and `DaneOsobowe`. Each check is paired with the user's `Pokazuj...WTerminarzu` setting, except person anniversaries, which depend on the module alone. Standing transfers are split by `TypZleceniaStalego`, using `ZleceniePrzelewuNaOszczedzanie` and `ZleceniePrzelewuNaInwestycje`. Further down, recurrence parsing is guarded by `TypWydarzenia.Cykliczne` and by the `"<SztucznyCykl>"` marker, so that the marker never reaches `ObjectFromXml`.

The need comes from the module identifiers being reworked across the project. Other controls already read `GrupyOsob`, `SzacowaniePrzychodow`, `WlasciwosciDodatkoweWydatkow`, `OgraniczeniaWydatkow` and `DanePowiazane`. The calendar's resource list now gates its resources with `ModulPlikowy.Planer`, `ZleceniaStalePrzychodow`, `ZleceniaStalePrzelewowMiedzyOszczednosciami` and `Wierzytelnosci`. This file has to use the same vocabulary. The new members are `Planer`, `ZleceniaStaleWydatkow`, `ZleceniaStalePrzychodow`, `ZleceniaStalePrzelewowMiedzyOszczednosciami`, `ZleceniaStalePrzelewowMiedzyDlugami`, `Lokaty`, `Wierzytelnosci` and `Osoby`. The transfer types become `PrzelewMiedzyOszczednosciami` and `PrzelewMiedzyDlugami`, and the recurring event type becomes `TypWydarzenia.Pattern`.

I could keep the old names alive as obsolete aliases. That would leave two names for every module and invite new code to pick the wrong one. A straight switch keeps one vocabulary. I'm keeping the structure as it is: one read of the planner flag for both planned lists, and a separate `Where` filter per transfer type. Each transfer type now has its own module, so the pairing of module and filter has to stay one to one.

The second transfer branch moves from an "investments" wording to a "debts" wording. I need to confirm that `PrzelewMiedzyDlugami` really denotes the orders that `ZleceniePrzelewuNaInwestycje` used to, and not a different kind of transfer. `TypZleceniaStalego` and `TypWydarzenia` are probably persisted somewhere. If they are stored by name rather than by numeric value, the rename could orphan existing rows. That still needs a look.

The event sources here and the resources in the companion list must agree, otherwise events appear under a resource that was never added, or a resource sits empty. The companion list shows a resource for savings transfers. I should check which resource, if any, carries the debt transfers. The `"<SztucznyCykl>"` guard must still be evaluated before parsing, with only the type name changing. The null checks on `wydarzenie` and `RecurrenceInfo` also stay first.

A test should switch each module on and off together with its user setting, and assert that the matching events appear or disappear. One module flag feeds both planned expenses and planned income. The savings and debt filters should each pick only their own `TypZleceniaStalego`. Person anniversaries should follow the module flag alone. An event of type `Pattern` carrying the marker should not be parsed as recurrence XML, while one with real XML should be expanded.